The AUTOSAR 4.0.3 facade element interfaces, IARPackage among them, should derive from the version-independent IAtpBlueprintable in the shared AUTOSAR.StandardizationTemplate namespace. Today the bare name probably binds to a 4.0.3-specific type, so these elements cannot be handled as blueprintable in the same way across AUTOSAR versions.

Right now IARPackage lists a bare IAtpBlueprintable among its base interfaces. The file imports AUTOSAR403.StandardizationTemplate and the Dynamic namespace, so the name probably resolves to the 4.0.3 type and not to the shared one under AUTOSAR.StandardizationTemplate. I can't simply add a using for the shared namespace. The 403 StandardizationTemplate import is probably still needed for other types, and if both namespaces define IAtpBlueprintable the name becomes ambiguous. A file-level alias would work, but the same fix is needed in many interfaces, including IModeDeclarationGroup, ICompuMethod, IImplementationDataType and ISwBaseType. Writing the global:: qualified name in each base list is explicit, and it matches how ISwBaseType's ByteOrder now names the shared ByteOrderEnum.

I'm also dropping the Dynamic using. I still need to confirm nothing else in the file depends on it. The Guid and ComVisible attributes stay as they are, but the base interface changes, so COM clients and the type library need a look. A test should check by reflection that IARPackage and the sibling interfaces can be assigned to the shared IAtpBlueprintable.